Every message popup built for the farm screens gets an extra close button on top of the buttons it declares. The "Your dungeon is being raided" popup ends up with both an OK button and a separate close button that do the same thing, and the two-choice popups get a third button. Each popup should show only the buttons it declares, with at most one way to close it.

Right now `Message` builds the first button, optionally the second, and then always calls `Make.Button(go, "CloseButton", EAction.Close)`. `YouAreLockedPopup` already declares `OkButton` with `EAction.Close`, so it ends up with two buttons that both close it. `ClearSurplusPopup` and `SaveWarningPopup` get a third, unasked-for button. `DungeonObjectUpgradePopup` is the only popup that relies on the implicit close button, since its second slot is null. The cause is that the close button is hard-wired into the shared builder instead of being declared per popup.

I'll drop the unconditional close button from `Message` and have each popup declare what it needs. `YouAreLockedPopup`'s single button becomes `CloseButton`, and `DungeonObjectUpgradePopup` declares `CloseButton` as its second button. A side effect is that the declared close buttons now get a "Label" child through `Make.Label`, which the implicit one never had. The two-choice popups lose their close button entirely. Other code that looks up "OkButton" or "CloseButton" by name still needs a look. A test should check each popup's exact set of button names and that each button maps to its declared action.